The save icon on the editor panel's save button is configured through single-letter calls on its DeltaTimeUpdaterComponent, `c(true)` and `A(false)`. That API now uses descriptive method names, so this code no longer matches it and is hard to read. The icon should still end up paused and not updating, like the other save icons across the editor.

Right now the panel builds a saveicon MeshAnimator, attaches it to its own calc vars, and then calls `c(true)` and `A(false)` on its DeltaTimeUpdaterComponent. Elsewhere in the codebase the same pairing is moving to `SetPaused(true)` and `SetUpdateEnabled(false)`. The transform editor already treats `c` as the pause toggle, and the base button control goes from `unUpdateRegistry(true)`/`setEnabled(false)` to those same two names. So `c` maps to `SetPaused` and `A` maps to `SetUpdateEnabled`. I keep the call order and arguments exactly as they are, so the icon's behaviour does not change. Only the method names change.

I'm also adding a `SequenceData` alias that points to `App.Editor.Transform.SequenceButton.SequenceData`. This is probably so code further down can use the short name, and I still need to check that the nested type exists under that path. No test covers this directly. The check that matters is that the project compiles against the renamed updater API and that the save icon still shows as a static image.